The car's speedometer math hardcodes a per-unit km/h factor of 3 in the braking, nitro and slowdown paths. Retuning how fast the displayed speed moves means finding and editing each copy by hand, and the copies can drift apart from each other and from the factor used elsewhere. All speed-change paths should follow one shared conversion factor so tuning stays consistent.

Right now braking subtracts ((int)currentVelocity * 3 + 5) * Time.deltaTime from speedKPH, IncreaseNitroSpeed adds ((int)currentVelocity * 3) * Time.deltaTime, and DecreaseSpeed subtracts ((int)currentVelocity * 3 - 2.5f) * Time.deltaTime. The 3 is the same idea in every case: how many km/h of display speed one unit of currentVelocity is worth per second. It is written as a bare literal, so a tuning change in one place leaves the others behind. The class probably already has a UNITSPEEDKPH constant for this purpose, so I use that name in all three expressions rather than adding another field or a per-method factor. I still need to confirm its declaration and type.

The +5 and -2.5f offsets and the maxSpeed clamp in the nitro path are not per-unit factors, so they stay as they are. The comments quote figures, about 17 km/h at velocity 4 when braking and 15.5 at velocity 6 when slowing down. Those figures assume a factor of 3, so I need to check the constant's value. If it differs, the comments need updating and the feel of the car changes. A test should feed a fixed currentVelocity and deltaTime through each path and assert the speedKPH change equals velocity times the constant plus the path's offset, all times deltaTime.